The Source setter uses the single-letter locals `s` and `e` when it pulls the link text out of an anchor string. That makes the parsing hard to read. Give these and similar terse locals in nearby model code clear names, with no change in behaviour.

Today the Source setter stores the value. If it is non-empty, the setter finds the first ">" and stores its position in `s`. It then searches for "</a>" from that position, with count `Source.Length - s`, and stores the result in `e`. When both are found, it sets From to the substring between them. Otherwise From keeps its previous value. Nothing is broken, but `s` and `e` say nothing about what they hold. I'm renaming them to `startIndex` and `endIndex`, since both are character positions.

The arithmetic, the `-1` checks and the fallback to the current From must stay exactly as they are. This is a rename only, so the edge cases are unchanged. Those cases are a missing ">", a missing "</a>", and empty inner text. The same cleanup goes into the related counters: `lastLen` becomes `lastIndex`, and redundant temporaries like `int i = Followers` get inlined. A quick test on a sample anchor string, plus one with no closing tag, should confirm From comes out the same.